This dispensing-arc group can only set up its first placement platform. On double-Y machines the second platform's vacuum sensor, vacuum command and output, and vacuum-destroy output are never configured here, so that platform cannot be driven. The file also reaches into the shared group record's fixed-size buffers and the dot-sequence step bytes with a member-access form that does not build. The file needs to compile, and callers need a way to initialize platform B by its vacuum addresses and unit object, matching what platform A already offers.

Today the platform A init stores the vacuum sensor address, the vacuum Y number and the vacuum-destroy address into `Bit_Base[(int)GroupIndex]`. It then builds the `BoolClass` objects for slot 0 by reading those values back. The vacuum command sits at the controller Y address plus 200, and its physical output sits at the plain address. Every read and write of these fixed buffers, and of `Dot_S[SNum].Byte` in the dot sequences, goes through `.FixedElementField`. That member is not something C# source can name, so these accesses have to become ordinary element indexing. For the vacuum fields that means `[0]` for slot 0. For the step byte it means `Byte[0]`, which the start condition compares with zero and the stop and finish paths clear to zero.

Indexing a fixed buffer needs an unsafe context. I could wrap each access in its own `unsafe` block, but the accesses are spread over the init method and several dot-run methods, inside conditions and single-line statements. Marking the partial class `unsafe` covers all of them without reshaping the control flow. The sibling files already declare their own members `unsafe` and index these buffers directly, so this matches how the rest of the group reads the shared record.

The `Main.BaseStructure.BoolClass` references also need a clear target. I'll alias `Main` to `PLCEx.Data.Main` so that qualified name resolves unambiguously inside `PLCEx.DispensingEx`. It is unclear whether anything else named `Main` is in scope there. The alias settles it either way without touching every construction site.

For platform B, I'll add an `InitPlatformB` that mirrors A exactly but uses index 1 for the three shared fields and for `平台`, `平台真空Sensor`, `平台真空Y`, `平台真空Y_Out` and `平台真空破坏Y`. It keeps the same parameter shape as A: a double for the sensor address, an int for the Y number, a double for the destroy address, and the `UnitObject`. It also keeps the same +200 convention for the command bit. Another group class gets its own B initializers with the same slot-1 convention, so callers see a consistent pattern.

There are edge cases to check. The fixed buffers `VacuumAddrX`, `VacuumYNo` and `VacuumDestroyAddrY` must hold at least two elements. Writing index 1 past a one-element fixed buffer is not bounds-checked, so it would silently corrupt the neighbouring field. The other group class already writes index 1 into these same fields, which suggests the size is fine, but I'll still look at the struct definition. The managed arrays for the platform and its `BoolClass` objects in this class also need length two or more, and that needs a look too. `VacuumYNo[1]` is used as an index into `ControlerY`, so a bad Y number from the caller fails there just as it would for A. If B is initialized before A, the two slots do not interfere.

A test should call `InitPlatformB` and confirm several things. Slot 1 of the group record holds the three values and slot 0 is unchanged. `平台[1]` is the passed unit. The vacuum command bit is 200 above the output bit for the chosen Y channel. For the dot sequences, a stop condition or a completed `DotFlag` should leave the step byte at zero and release `DotBusy`. A new run should start only when the step byte is zero.